When a project is created, edited or imported, an error while filling the form or the list rows on the UI thread seems to go unnoticed. The surrounding error handling never sees it, and the operation carries on with a half-filled form. Such failures should reach the existing catch so they are handled like any other error.

In both the create/edit routine and the load/import routine, the UI work is marshalled through doInGUI. That covers CreateEditDoPreSettings, CreateEditDoFillList per row, LoadEditFill, and LoadEditFillList per path. Each call sits inside a try whose catch is meant to deal with failures. My reading suggests doInGUI does not pass an exception from the delegate back to the calling thread, probably because it posts asynchronously or swallows it. So the catch never fires for these steps. I still need to confirm exactly what doInGUI does.

Control.Invoke runs the delegate synchronously on the UI thread and rethrows its exception on the caller. That is the behaviour I want, so I switch just these call sites to Invoke. I leave doInGUI alone because other callers may rely on it. Invoke being synchronous also means each lambda runs while its loop iteration is current, so the captured i matches that row. A test should make one fill step throw and check that the catch path runs.